The dialog manager's per-tick processing can be entered by the checker thread and the process list at the same time, while the main thread ends a conversation from Start. This can make the queued-registration step run after the conversation is gone. Ticks and ending a conversation should never overlap.

ProcessTick can currently run on several threads at once. The checker thread ticks the manager, and so does the process list. Meanwhile Start can call EndConversation on the main thread, which sets _currentConversation to null. Nothing orders these calls. So a tick can start draining registerQueue just as the conversation is cleared, and it then works against a null or half-torn-down conversation. The simplest fix is to put ProcessTick and EndConversation under one lock. MethodImplOptions.Synchronized does this by locking on the instance. It is a small change, and a tick and the end of a conversation can then never overlap.

Locking on `this` can still clash with other code that locks on the manager. That needs a look, but a private lock object would need more edits.

Even with the lock, a tick may run after the conversation has already ended. So I also drain registerQueue only when _currentConversation is not null. Entries stay queued until a conversation exists.

A test should tick from two threads while ending the conversation, and check that the queue is never processed without a conversation.